The StackErrors values that GUI functions pass to ThrowException are still named with a leading underscore, such as _SyntaxError and _PropertyNotFound. This clashes with the naming used elsewhere. Every call site should move to the consistently named Err-prefixed members so the whole project compiles and reads uniformly.

This function checks that it got 3 or 4 params. If not, it sets the result to false and throws StackErrors._SyntaxError with the message "requires 3 or 4 params". If the variable holds no GUI object, it throws StackErrors._PropertyNotFound. The enum members are being renamed to ErrSyntax and ErrPropertyNotFound. Once the old names go away, every reference has to follow, or the build breaks. I'm not adding aliases for the old names, because a partial migration would just leave two spellings in use.

The change here is only the identifier. The message text, the SetValueBool(false) before each throw, and the early return after the parameter-count check all stay as they are. The timer, window and tab-control functions need the same swap at each of their call sites, so I'll search the project for any remaining underscore-prefixed StackErrors names. A test should confirm that a wrong parameter count still throws the syntax error, and that a non-GUI variable still throws property-not-found with the same message.